The DrawingHelper partial class does not build cleanly: several of its parts declare the same private constants, and this part's DRAWING_STANDARD_HEIGHT needs to go the same way. In horizontal dimensions the right arrow sits on top of the left one instead of at the far end of the line. The PDF export should build its XImage straight from the rendered drawing bytes.

In the horizontal dimension branch, both arrows come from GetDrawingElement_Arrow. The only thing that moves the right one today is a -1 nudge when length equals its width. Nothing pushes it past the left arrow and the span, so it is drawn where the left arrow starts, even though the canvas width comment expects arrows 10 wide with length 50 to give 70. I will add dienLeftArrow.Width + length to its X and keep the existing -1 term. In that example it then starts at 60 and ends at 70, which fills the canvas, assuming the arrow helper starts elements at X zero. That assumption is worth a quick check. The -1 case should still apply only when length = dienRightArrow.Width. A test should pin the right arrow's X for an ordinary length and for a length equal to the arrow width.

DrawingHelper is split across partial files, and several of them declare private constants that collide, such as DRAWING_TUBE_HPADDING and the font sizes. I am dropping DRAWING_STANDARD_HEIGHT here. Any reference to it still has to resolve to a single declaration, which I need to verify once the build is clean. For the PDF page, I will stop passing the GDI+ image into XImage.FromGdiPlusImage and instead build the XImage from a fresh MemoryStream over nidStream.ToArray(). That gives PdfSharp its own independent copy of the bytes, and the position of nidStream does not matter. imgComplete is still loaded, so I have to check whether later code uses it for sizing.